When a separate start-of-year administrative region class is imported (for example a class inside a DR.gdb), the region change results come out wrong, and the imported class itself is altered. The imported regions should update the start-of-year regions exactly once, and the source should be left untouched.

When `DR_XZQPath` is set, the code runs an Update overlay of the configured region layer with the imported regions and writes the result to TempGDB/XZQ. `ExeGPForProces` then points `oldXzqlayer` at that output. After that, `drFeatureClassAPI.FcToFc(oldXzqlayer.FeatureClass, null, false)` copies the overlay result back into a class. That class is probably the imported one opened through the DR workspace. For a gdb class this writes the merged regions into the user's own data, so those features are probably stacked on top of the originals. Later steps or reruns then see duplicated or altered start-of-year regions.

The overlay output already lives in TempGDB/XZQ and the layer already points there, so the copy-back adds nothing. I'll drop that call and fix the comment so it no longer says the result is copied back. The village survey area step has the same copy-back and also uses Intersect where Update is wanted, so it needs the same fix. A test should import a gdb class in which the A|B boundary has moved, with C left as it was at the start of the year. It should pin the expected XZQGXGC rows and the XZQGX areas.